The attendee editor only lets staff enter an attendee's first and last name. It needs a date-of-birth field too. The date should be entered, shown in the attendee list under the name, and kept when an attendee is edited, so that the exam record holds each attendee's date of birth.

Today the UI test adds an attendee by typing into field 1 (Anna) and field 2 (Weber). It expects "WEBER Anna" after Save, then reopens the editor and closes it with ic_close.png without changing anything. There is no date on the attendee at all, so the test can't show a birth date surviving a round trip. I'll add a date entry as the third field. It takes typed ISO input like 2002-03-04 and displays it as 04.03.2002. The attendee list should show the date as a label on the line after the name. I'll match that with a regex that allows either line ending, because the line separator in the printed screen may differ by platform.

The test should also show that editing works. When the editor is reopened, field 3 must show the stored date. I'll change it to 2002-03-05 and save instead of closing. Then I'll read the exam "A10001" back through Exams.GetExamById and assert that Weber's DateOfBirth equals 5 March 2002. This checks what was persisted, not just what the screen shows. The Attendee model probably needs a DateOfBirth property, and the storage and sync code will need a look.